When an account record is saved with a property that has no value ahead of its other properties, those other properties must still be saved. An account saved that way should come back with its name and print total after a restart. Today no test checks this.

The round-trip test in Fenvevo.Tests.Database saves one account through WorkspaceProgram.SaveAccount. SaveAccount builds an ACC_DEVICE object holding an ACC_COUNTERS inner object with ACCOUNT_NAME and PRINT_TOTAL, and the test restarts the workspace and expects "Sales 42" from GetAccount. Every property there has a value, so nothing covers a null property placed first in the property list. That case matters because saving code that walks properties could stop or skip at the first null. I have not confirmed that the save path misbehaves. I want a test that pins it down.

I add an optional noStatus parameter to SaveAccount rather than a separate helper. When set, it adds ACCOUNT_STATUS with a null value before the other two properties, so existing callers are unaffected. The test saves a second account, "0002", with noStatus set, in the same run as "0001". After the restart it asserts "Support 7" for "0002" and still "Sales 42" for "0001". The second account proves the name and total after the null were written, and keeping the first proves the normal path still works.